When an organization has no permissions settings stored, an employee who taps Check In gets no attendance record, because the attendance flow fails on the missing settings. The employee should still be able to check in, without a location being recorded.

In the employee view model, DoMarkAttendanceCommand reads CurrentOrganization.Permissions.UseLocationForAttendance in two places without a null check. The first read decides whether to check that location services are on. The second, inside the try block, decides whether to request location permission. When an organization's Permissions is null, the first read throws a null reference before anything else happens. Because the method is async void, that exception probably never reaches the user as a clear error, so the check-in just silently fails. I treat a null Permissions the same as "location not required" and guard both reads with a null check. Filling in a default Permissions object when the organization loads would also work, but it would mean finding every load path, which still needs a look, and it is a larger change.

The test should set Permissions to null on the seeded organization and sign in as the admin. It should then tap btnCheckIn, wait until btnCheckOut appears, and assert that the newest Attendance row has a null CheckInAddress. That pins down that no location was captured. Other places that read Permissions without a guard probably deserve a check too.